The server test classes each carry their own copy of the same poll-until-true helper, Cekaj. The copies differ only in how many times they poll: 200 tries in some classes, 100 in others. I want one shared implementation so the waiting logic is kept in one place and cannot drift between classes.

Right now GamesTests, ClubsTests and PlayTests each define a private static Cekaj. It checks the condition every 50 ms, for up to 200 tries, then asserts the condition. ShopTests, QuestsTests and PlayersTests have the same body with a cap of 100 tries. All of these classes already take a ServerFixture, so I'll put a public static Cekaj on the fixture with an optional try count that defaults to 200.

In GamesTests, ClubsTests and PlayTests I'll drop the local copy and add a using static for ServerFixture. Their existing Cekaj calls then resolve unchanged with the same 200-try wait. The 100-try classes need their shorter wait to stay as it is. For them, a thin local Cekaj that forwards to ServerFixture.Cekaj with 100 is better than editing every call site. The loop stops as soon as the condition is true, and the final Assert.True still reports the failure inside the calling test. No new test is needed, since the existing suites exercise the helper. They should pass as before, and a wait that times out should still fail its test.